When a line has a quantity of zero, computing its net unit price (ttcnet) divides by zero and the whole query fails. Such lines should load normally and report a net unit price of 0, so one zero-quantity line no longer breaks the listing.

Today the projection in Galvalia.Model builds each item and sets ttcnet to x.totalttcnet / x.qte. With a decimal quantity of 0 that is a division by zero, and the doc comment on ttcnet already admits that the query then fails. One such line is enough to make the whole result unusable. I could filter out zero-quantity rows, but that would hide lines that belong in the result. So I keep every row and guard the division inside the projection, yielding 0 when qte is 0. That matches how the property is treated elsewhere: it is [NotMapped] and only derived. Negative quantities, such as returns, still divide normally.

I also update the summary on ttcnet so it states that qte 0 gives 0, and keep the 120 over 4 gives 30 example. A test should check that a line with qte 0 returns ttcnet of 0 without failing, and that 120 over 4 still yields 30.